Two problems come up when opening a ROM. If the chosen file is not an SMW ROM saved in Lunar Magic, the open fails, yet the ROM already loaded is quietly damaged: saving afterwards writes the rejected file's contents instead of the loaded hack. Opening a file that another program holds open also has no friendly handling. A failed open should leave the loaded ROM exactly as it was. A locked file should produce a clear error message.

OpenROM reads everything after the 0x200 header straight into romstore and only then checks whether the first "Lunar Magic" sits at lmstringoffset. When that check fails, the method reports the error, and romfilename and the rest stay as before. The bytes in romstore, though, already belong to the rejected file. IsROMLoaded still says true, so a later save writes foreign data under the old file name, and our patched routine is gone. The fix is to read into a local buffer, run the search on that buffer, and assign it to romstore only inside the success branch, next to romfilename. I prefer this to copying romstore and restoring it on failure, because there is no state to roll back and no path that forgets to restore.

For a locked file, opening the FileStream throws an IOException. Only UnauthorizedAccessException is caught now, so the exception probably escapes. I will add an IOException catch after it. It shows "The file is being used by another process or is otherwise inaccessible" and returns OpenROMResult.Failed, matching the existing handler.

The tests need to hold a file open with FileShare.None while opening it, and then expect the new message after the other two. In the loaded-ROM test, I will also call rom.OpenROM directly on the bad file and check that it returns Failed. That needs the session's queue of dialog answers to be public, so I will rename it Files. Once saved, the file must still hold btsdstring at 0x80208. That pins down that romstore was not overwritten.